The comments on the proxy setters, such as Node, say that assigning null throws. It does not: the setter checks for null and clears the wrapped value. Callers reading these comments avoid a valid way to clear a property. The comments should state that null is accepted.

The Node setter first hops to the owning thread through Invoke when InvokeRequired. It then sets Impl.Node to null when value is null, and otherwise casts value to RINode and forwards its Implementation. So null clears the node. Only a non-RINode IINode fails, on the cast, before Impl is touched. The comment above it claims null throws too, and that is simply wrong about the ternary right below it. The same misstatement appears on many generated proxy setters, for example MPelvis, Name, MNames, HServer, ParticleGroupNode, Pblock and Dim. Several class summaries also claim members skip marshalling even though their accessors check InvokeRequired. I'm correcting the comments rather than the code, because the null handling is the sensible behaviour.

The code stays as it is. I am only fixing the text. A test should assign null through Node and expect Impl.Node to become null. It should also assign a non-RINode IINode and expect an InvalidCastException with Impl unchanged.